Selecting a place array in the tvPlaceArray tree crashes when that array has no linked pick array, meaning the node has no child nodes. Such a selection should just mark the schedule as not linked to a pick array instead of throwing an exception.

When a place array is selected, the code sets _schedule.PlaceArrayName from the node text. It then decides whether the array is linked to a pick array by testing tvPlaceArray.SelectedNode.Nodes[0] != null. That test can never come out false in a useful way. The Nodes[0] indexer throws when the node has no children rather than returning null, so an unlinked place array fails before the check finishes. The existing comment already admits this.

The fix is to test Nodes.Count > 0 and only then read Nodes[0].Text for RetrievePickArraySingleRecord. Wrapping the block in a try/catch would hide other faults, so I'm not doing that. I'll also reword the comment to say why the count is checked first. I haven't verified what ArrayType stays at when there are no children, because that branch lies outside this block, so it still needs a look. A test should select a leaf place-array node and confirm there is no exception. It should also select a node with a child and confirm that ArrayType is 1 when the pick record is found and 0 when it is not.